The job and interaction tests build their own throwaway defs, such as an InteractionDef named "RotR_Argument", an InitiateKiss JobDef wired to RomanceOnTheRim's driver class, and a "ReduceResistanceRecruit" prisoner mode. They should instead use the defs the game and mods actually load, so that a renamed or missing def makes the test fail. There is also no test showing that a romance attempt by a pawn who already has a lover leaves the lover with a "cheated on me" memory. That case matters and needs coverage.

Several of these tests create a def inline with `new InteractionDef { defName = ... }`, `new JobDef { ... driverClass = AccessTools.TypeByName(...) }` or `new PrisonerInteractionModeDef { defName = ... }` and pass it straight into `TryInteractWith`, a `Job` or `guest.interactionMode`. That only shows the patch matches a defName string. It does not show the def exists in the loaded database with the name we key on. The recruit test already pulls `PrisonerAttemptRecruit` from `DefDatabase<JobDef>`, so the harness can probably resolve real defs. I'll switch the argument, kiss and prisoner-mode cases to `DefDatabase<...>.GetNamed`. A wrong name then throws or returns null instead of passing quietly. For the prisoner mode I'm using "AttemptRecruit" rather than the invented "ReduceResistanceRecruit". I still need to check that this is the mode name the recruit handler expects and that the loaded defs include it. The same goes for the mod defs "RotR_Argument" and "InitiateKiss": the test environment has to load them, or `GetNamed` will fail.

The new test, J5_RomanceAttemptByATakenPawnIsCheatingOnTheLover, sets up three colonists. Rob gets a direct Lover relation to Ros, then makes a RomanceAttempt on Rae. It checks two memories: Rae's "romanced me" toward Rob, and Ros's "cheated on me" toward Rob, using the existing `Memory` helper with the same argument order as the other tests. If the interaction handler doesn't yet look up the initiator's existing lovers, that logic probably needs adding or adjusting elsewhere.

The main edge case is the relation direction. Adding the relation on c[0] only should be enough if the handler asks the initiator for its lovers. If it walks the lover's side instead, I'll have to check that the direct relation shows up from both ends.